The bar-graph population code in the cylinder balance view uses a local named `s1` for the per-cylinder label. The label is either a letter from 'A' upward or a number from 1, depending on the firing-order style. The name says nothing about what the value is, and the same opaque name appears in two separate loops. Anyone reading or extending the bar-graph setup has to trace the string's origin to understand it. The variable should get a descriptive name so the code reads clearly. Displayed labels and graph behaviour must stay exactly as they are.

In both loops that fill `_bargraphView.Data`, the code builds a string `s1` from `Resources.MessagePartCylinder`. When `_resultData.FiringOrderStyle` is `FiringOrderStyles.Letters`, it formats that string with `(char)(65 + t)`. Otherwise it formats it with `t + 1`. The string is then passed as the label argument to the various `BarGraphData` constructors. There are two of them in the first loop's two branches, the misfire one and the variation one, and two in the second loop. The logic is sound. The only problem is that `s1` hides its meaning, and that hurts most where it sits in the middle of a long positional argument list.

I'll rename it `cylinderLabel` in both loops. Each loop declares its own local inside the `for` body, so the two renames are independent and cannot collide. I considered pulling the duplicated letter-or-number expression into a shared helper, since the code plainly repeats it. I'm keeping this step to a pure rename for now. A helper changes structure, and it deserves its own review once the names make the duplication obvious. The rename has to reach every use of the label: the variation constructor, the magnitude-based misfire constructor, and the plain `cur` construction in the second loop. A missed use would fail to compile, so the compiler guards against a partial edit.

The same clean-up is happening in the analyzer alongside this. There, names such as `a`, `a2`, `x`, `l`, `r`, `offset` and `zeroPadding` become `patternLargestIndex`, `largestIndex`, `ranks`, `events`, `start`, `end` and `period`. Those renames are behaviour-neutral as well, and they make the code match what the comments already describe. Nothing outside these methods refers to the locals, so no callers need to change.

Because nothing observable changes, a test only has to confirm that labels stay identical for both styles. In letter style the first cylinder gets the 'A' label and later ones follow in order. In numeric style the first cylinder gets 1. Values, colours, range, offset and sequence passed to each `BarGraphData` should also match the previous output, in both the misfire and non-misfire paths.